When the tutorial drone is destroyed and the "return to base" stage begins, Calibrate.mute should be released for good. Instead it gets switched back on every physics step. Once training ends, after a landing or after Skip, it should be off. Separately, the cat chat text is meant to move to a new position for that message, but it stays where it was.

At the top of FixedUpdate, Calibrate.mute is set to true unconditionally on every step. The existing comment says states 3 and 4 release it, but the next step turns it back on anyway. So once tutorialState is past the drone stage, the flag can never stay false. I want the forced mute only while tutorialState is below 4 and left alone from then on. That beats adding more resets to each later branch, because the later states then don't need to know about it. State 3 still has to do the release itself. A test should skip the landing and check that Calibrate.mute is false once "Good job training is over!" appears.

The chat-position bug is a value-type copy. posChat is a Vector3 copied from catChatTxt.transform.position, and its x and y are changed. It is never written back, so the transform never moves. I need to assign it back to the transform before setting the text and calling updateCatChat.